The invite-friends panel decides whether to show the empty-list "Note" and disable the check-all button in two places: the first fetch's callback and later openings. The two checks use different conditions. Both paths should apply the same rule so the panel behaves consistently.

Right now the server callback for the first fetch starts the LoadInviteFriends coroutine. It then shows the "Note" child and disables the UIButton on checkAllToggle whenever inviteFrndsList.Count is 0. The code for later openings does the same thing, but only when Count is 0 and isInviteDataDownloaded is true. These are two copies of the same logic, and they have already drifted apart. I'll move the check into one small method that uses the stricter condition, and call it from both places. I won't just add the flag to the callback copy, because then the next edit could split them again.

This does change the callback path: it now also depends on isInviteDataDownloaded. I still need to check where that flag is set. If it isn't true by the time the callback reaches this point, the note would never appear after the first fetch. A test should cover four cases. An empty first fetch shows the note and disables check-all. A non-empty first fetch shows neither. Reopening with an empty stored list shows the note. Nothing changes before the download completes.